Callers of the library dialog can react to a double-click on an entry, but not to the dialog's OK confirming the current selection. They need a dialog-specific notification when OK accepts the selection, so that confirming with OK and double-clicking can be handled alike.

Today LibraryDialog exposes SelectionChanged, DoubleClicked, ItemCreated and FinishedInitDialog. The base DialogContent already has an Accepted event, which I subscribe to with a lambda that ignores its argument, so its payload probably isn't useful here. Callers could hook Accepted themselves, but a parameterless OkButtonClicked sits beside DoubleClicked and reads naturally to whoever wires up this dialog. I bridge it in Awake rather than in InitDialog, because InitDialog runs only once a parent Dialog is found, while Awake runs once per component. That gives exactly one subscription and no double invocation.

I don't raise Accepted myself. I only forward it, and the summary notes that OK raises both. I still need to check that Awake isn't already declared in DialogContent, where hiding it would skip the base logic. If it is, I'd override it or move the subscription. A test should pin that accepting the dialog fires OkButtonClicked exactly once and that double-clicking still raises only DoubleClicked.